The gift-pack countdown code in the main city UI uses meaningless local names like temp1 and temp2 for the pack's end time and the current time. This makes the five-hour timer logic hard to read and review. The same vague naming shows up across the project. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In UIMainCity_UI, both Update and the handler further down parse PlayerData.LibaoTime with Convert.ToDateTime, read DateTime.Now and add five hours to the parsed value. Update subtracts now from that end time and writes Hours:Minutes:Seconds into the label without zero padding. The other method returns early when TotalSeconds of the difference is below zero. All of this sits in variables named temp1, temp2 and t. The second one is the current time even though the name suggests nothing of the kind. I rename them to endtime, now and left.

This is purely a naming pass, so the arithmetic, the early return and the label format stay as they are. I won't fix anything here. UIShopTime has the same countdown, and Game, EnterScene, ViewCard and LevelControl have the same problem with names like libaotime (it actually holds LostLogonTime), tem, num and test_TopCards. They should get descriptive names in the same pass so the project reads consistently.

There is no new behaviour to test. A build plus a quick check that the label still ticks down and that the handler still bails out once the five hours have passed is enough. It's worth noting that the names now make any remaining quirk in the time display easier to spot.